Short lines in the exported text file are not padded to the expected number of columns. The padding counts characters instead of fields, so "1000;Kas" gets no separators at all. Every line with fewer than seven fields should be filled out to seven fields, so downstream readers see a consistent column count.

Right now, when arrColumn has fewer than AANTAL_KOLOMMEN entries, the joined line is trimmed and passed to PadRight(AANTAL_KOLOMMEN, ';'). PadRight works on string length, so it only pads lines shorter than seven characters. "1000;Kas" is eight characters and stays as it is, with two fields. An empty line becomes seven semicolons, which is eight fields. The doc comment on the constant even says it is a character count. That is the bug: the intent is a column count.

The fix is to add exactly AANTAL_KOLOMMEN minus arrColumn.Length separators, which gives seven fields. I'll rewrite the constant's summary and the inline example to match. One edge case is an empty line: if it splits into one empty element, it gets six semicolons, which is seven empty fields. The count relies on arrColumn.Length, so trimming must not remove separators. Since Trim only strips whitespace, that holds. Tests should check that "1000;Kas" ends with five extra semicolons, that an empty line becomes ";;;;;;", and that a line with seven or more fields is unchanged.